When the splash screen hits an error such as no internet, a wrong version, out of space, missing charts, a timeout or a suspended account, the splash UI gives the player no message to explain it. Players are left looking at a stuck progress bar. The wanted outcome: the splash screen shows the error text in the player's language, using the strings the splash manager already has. If a string is missing, it should still show something readable. The message should stay up and not be overwritten, it should be logged, and the error should be available to query later.

Right now UI_Splash only drives the progress bar through UpdateSlider and has a label for progress text. Nothing maps a SplashError to the localized strings SplashManager already holds: errorNoInternet, errorWrongVersion, errorOutOfSpace and the others. I want one entry point that takes the error, looks up the matching string, writes it into labelProgressText, and records both the error and the text in read-only properties so other code and tests can see what was shown.

For the lookup I'll use a switch. NO_INTERNET and SLOW_INTERNET share one message. Anything unmapped falls back to errorChart. The switch stays here rather than moving to SplashManager, so that manager doesn't need to grow. The edge cases: SplashManager.instance may be null, and a string may be empty or the "-1" placeholder. In those cases I show the enum name, so the player never gets a blank label. labelProgressText is null-checked too. I also reset _progressTimer to zero so the stall logic doesn't wipe the message with a slow-internet reset. I should still check that resetting the timer really stops that path. Logging goes through Dbg.LogError, which matches the logging rename being made in other UI files. I need to confirm Dbg exists with that signature.

Callers in the splash flow probably need wiring to call this. A test should pin down four things: each error maps to its string, SLOW_INTERNET gets the no-internet text, a missing manager or a "-1" string falls back to the enum name, and a null label doesn't throw.